Paul's walk from A to B in the tutorial dialog breaks in two ways. When a frame is long, as on a slow device or with time sped up, he can step past pointB and keep walking away without ever stopping. His footstep sounds also assume a fixed number of children under the Sounds object: with fewer there is an error, and with more some sounds are never used. He should always stop at pointB, and footsteps should work with however many sounds exist.

In startMoving, Paul moves each frame by direction times Time.deltaTime times 10, and the loop runs until the squared distance to pointB is at most 0.1. The direction is fixed at the start, so a step larger than the remaining distance puts him past pointB, and every later step takes him farther away. The loop then never ends. In frames of 0.15 s the step is 1.5, so from 4 units out he reaches 2.5, then 1.0, then 0.5 past the point, whose square is 0.25, and he never comes back. I plan to clamp the step length between 0 and the current distance to pointB. He keeps the same speed in normal frames, lands exactly on the point in long ones, and the existing stop test ends the loop. This keeps the fixed direction and the loop as they are, which I prefer to adding a separate overshoot check. A test should start Paul 4 from pointB, set timeScale to 7.5, run the coroutine, and check that he ends within the 0.1 squared distance.

The sounds array is fixed at 11 slots, and picks use Random.Range(0,10), which returns 0 to 9 because the upper bound is exclusive. With fewer than ten sound children the pick can hit an empty slot, and reading isPlaying on it fails. With more than eleven the filling loop runs out of room, and the eleventh sound is never picked. I will size the array from the child count of the Sounds object and pick from 0 up to the array length, both at Start and in the replay check. The Sounds object still has to exist with at least one child, and I will update the comment to say so.